When a placeholder tunnel's terminal is re-homed onto an inner diagram of its structure, the terminal can end up registered on that diagram twice if it is already one of the diagram's terminals. That leaves the diagram's terminal list inconsistent. The terminal should be aliased onto the inner diagram once only, whatever its starting state.

For each placeholder tunnel terminal, the code picks an inner diagram. It takes the nested diagrams of placeholderTunnel.Structure whose bounds intersect the tunnel, ordered by Index. An Input terminal goes to the first of these and any other terminal to the second. The code then calls diagram.AddTerminalAlias(terminal) with no check and sets Role to BorderNodeTerminalRole.Sibling. If the terminal is already in diagram.Terminals, for example because an earlier step or a repeated pass added it, the alias is probably added again. That would give duplicate entries.

I'll guard the call with a check on diagram.Terminals.Contains(terminal) and still set the Sibling role in both cases. Making AddTerminalAlias itself skip duplicates could change behaviour for other callers I haven't checked, so I'd rather keep the change local. A test should run this path on a terminal that is already in the target diagram's Terminals. It should confirm the terminal appears exactly once and that its role is Sibling.